The test helper that acts on a dialog once it appears can grab a form of the right type that was already open before the call. Tests then drive the wrong dialog. It should act only on a dialog that opens after the helper is called, so tests stay reliable when dialogs are nested or stay open.

Right now WhenShown<T> starts a Timer with a 100 ms interval. On each tick it picks the first visible form of type T from Application.OpenForms, stops the timer and runs act on it. The trouble is that a form of type T that is already open and visible counts too. So when a test is already inside one such dialog and expects a second one to open, the callback fires at once on the old form. I want to take a snapshot of Application.OpenForms when WhenShown is called and skip any form in that snapshot. Forms are compared by reference, so a new instance of the same type is still picked up. I am not filtering on something like a title or a counter, because reference identity is exact and needs no other changes.

This matters for CancelOnFailure in the validating tests. It now also returns when a dialog passes and closes by itself. That suggests tests open several validation dialogs in a row, so WhenShown must not pick up one that is still closing. A test should open a T, call WhenShown, open a second T, and check that act gets the second one.